When a technician rejects a service order online and the server refuses it, the app ignores the refusal. It carries on as if the rejection worked. The server's error message should be shown to the user, and the flow should stop. Otherwise the screen disagrees with what the server actually recorded.

Right now the online branch of the rejection awaits `App.OrdemServicoSoapService.RejeitarOS` and throws away its result. The code then goes straight on to refresh the order by its id, probably followed by a success message. The SOAP call apparently reports failure as a returned string starting with "Erro" rather than by throwing. That means a server-side refusal goes completely unnoticed.

I'll capture the return value. If it is non-null and starts with "Erro", I'll pass it to `Util.RetornaMsg(retorno, 2, 3)`, clear `ShowIcon` and return, using the same early-exit shape as the validation guard just above. A null result keeps today's behaviour, since null may simply mean no message. I'm handling `ReabrirOS` and `CancelarOS` the same way in their view models so all three actions behave alike. A test should stop or make the server refuse and then check two things: the error text appears, and no success flow or refresh follows.